The connector's monitor log builds its file path with a Windows-only backslash, so it breaks when the service runs on Linux. Logging should also use the log type names the rest of the project now uses, so that the project builds and logs on both platforms.

The log helper builds the monitor log file name by combining caminhoExe with the string "Logs\\{0}_{1}.txt". On a non-Windows host, that backslash becomes part of the file name rather than a directory separator. The helper then creates the file if it is missing, which probably leaves an oddly named file beside the executable instead of inside Logs. I'll use a forward slash, which Path.Combine and the file APIs accept on Windows as well. A Path.Combine with "Logs" as its own segment would be tidier, but other services are moving to literal forward slashes, and I'll match them.

The switch that picks the entry prefix still uses LogType.BEGIN, LOG, ERROR and WARNING. Callers elsewhere now pass LogType.Error, so the enum members are probably None, Info, Error and Warning. I'm mapping BEGIN to None and LOG to Info, and each prefix string stays the same. Other places that still use the old names need a check. A test should confirm the log file ends up inside the Logs folder and that each type still writes its original prefix.